Multipart form posts fail on kept-alive connections to HTTPServer. When several form posts share one connection, a later request can be misread or the connection can stall. This depends on exactly what the client sends after the closing boundary. Many clients, including our own HTTPTransport, end the body with a CRLF after the closing boundary. Field values beyond ASCII must also come through unchanged. Every post on a kept-alive connection should be answered correctly, whatever trailer follows the closing boundary within the announced Content-Length.

After ParseMultipartFormData reads the parts, it consumes a fixed four bytes, which the comment calls "CRLF--". It then leaves the stream wherever that puts it. The StreamSplitter reads the raw connection stream directly, with no limit. The parser therefore has no idea where the body ends, and the leftover trailer depends on how each client ends its body. If the client sends more or less than those four bytes, the remainder either sits in front of the next request's head or the read waits for bytes that never arrive. On a connection that closes after one request nobody notices. With keep-alive, the next request is parsed from the wrong offset.

The fix I want is to bound the splitter by Content-Length. I will wrap the stream in a ContentLengthStream when the length is known and, after the last part, read whatever remains of the body. That way the parser can never run into the next request, and trailing bytes of any length are drained. Tuning the fixed count instead would only suit one client. When no Content-Length is given (contentLength is -1), I keep the unbounded stream and skip the drain, because there is nothing to measure against. The length is becoming a long elsewhere in the server, so the parameter type has to follow.

The test should pin down two things. First, an HTTPClient with KeepAlive posts a non-ASCII field twice on one connection and gets the value echoed back both times. Second, a raw TCP client writes two pipelined multipart requests in one write, each ending with "--b--\r\n". The first is keep-alive and the second is Connection: close, so reading to the end finishes, and a receive timeout keeps a regression from hanging. The test then expects exactly two "HTTP/1.1 200" responses.